When two messages are sent back to back, only the last one arrives. The first is overwritten before the background worker has written it to the pipe. Likewise, sending a message and then stopping right away can lose that message, because the close signal replaces it. Every message sent while connected should reach the other side in order, including one sent just before Stop.

Right now SendMessage just assigns MessageString and sets MessageToSend = true. The stop method sets ClosePipe and, if ServerConnected is true, overwrites MessageString with "Close". The server worker probably polls MessageToSend and writes whatever MessageString holds at that moment. So a second call that lands before the worker clears the flag silently replaces the pending text. Nothing serializes callers either, so two threads can interleave their writes.

The smallest fix I see is a single slot with a handshake. I add a private lock object that both SendMessage and the stop path take. Inside it, each caller waits in a short Thread.Sleep loop while MessageToSend is still true, then writes. The wait also checks IsConnected in SendMessage and ServerConnected in stop, so a dropped connection never leaves the caller hung. I still need to confirm that the worker clears MessageToSend after it writes; otherwise this loops until disconnect. A queue would be more general, but it means reworking the worker. The tests should cover two sends in a row ("one", "two") both arriving, and a message sent right before Stop arriving before the peer sees the disconnect.